PlayerProfile has several misspelled or misleading names. The public methods IncreseFuel and GetMoney are the worst. GetMoney does not return coins. It adds up the career star rewards, and callers and tests keep reading it as a currency balance. Local names like unlockedContenString, paintIndexs and onlyrealoadtime are also misspelled, which makes the loading and fuel code harder to read and search. I want these names corrected so each one says what it means, and every caller in menus, rewards, daily rewards and tests updated to match, with no change in behaviour.

The profile loader reads the unlocked content list from ProtectedPlayerPrefs if the key exists and from PlayerPrefs otherwise. It splits the string on commas and does the same for the six lastPainted indices, converting each one with Convert.ToInt32 into a fixed array of six. The public method GetMoney sums _careerRewards into a local called stars, so its name disagrees with its own body. IncreseFuel adds a uint amount to _Fuel. DecreaseFuel takes a flag, onlyrealoadtime, that lets the reload-timer bookkeeping run even at zero fuel while skipping the actual decrement. None of this logic is wrong; the problem is only what the code is called.

I'll rename GetMoney to GetStars instead of changing it to return coins. Coins already exist as their own property that the reward code increments directly, so GetStars is the honest name for what the method computes. IncreseFuel becomes IncreaseFuel. The DecreaseFuel parameter becomes onlyReloadTime, and I keep its default of false so the many parameterless calls still behave the same. Someone could call this parameter by name, though I think that's unlikely. I still need to check for any named-argument uses before renaming it. The locals unlockedContentString and paintIndices are private to the method, so renaming them is free.

Because the two renamed methods are public, every call site has to change at the same time or the build breaks. I know of the fuel rewards in Rewardcards and DailyRewards, the fuel shop check in MenuTests, and the star total assertion in ProfileTests. I'll search the whole project for GetMoney and IncreseFuel to catch anything else, including any string-based references such as UI bindings, SendMessage calls or test script commands. The compiler won't catch those. The PlayerPrefs keys "unlockedContent" and "lastPainted" keep their exact spelling, so saved profiles still load.

The existing tests should keep passing after only the call names change. ProfileTests should still find a star total of 5 after the career rewards are set. MenuTests should still reach the fuel shop after ten DecreaseFuel calls and then start the Jam level on SandDunes after IncreaseFuel(1). If both pass unchanged apart from the names, the rename kept the behaviour intact.